Importing a device list can lose data or leave the in-memory device list out of step with the database. If one row matches a stored device by hostname and a later row matches the same device by MAC address, the later row's values replace the earlier ones instead of completing them. If a row matches a device that an earlier row already scheduled for deletion, its data disappears. The import can also interleave with add, edit or remove calls made while it runs. Each device should be written once with all its imported data, and memory and database should agree afterwards.

The import currently calls MergeDeviceList outside m_AsyncLock, so an add, edit or remove can run between its reads and writes. Inside the merge, each row looks up a stored device twice: deviceById through the hostname dictionary and deviceByMacAddress through the MAC dictionary. The result is merged and put in devicesToAdd or devicesToUpdate, or the stored device's id goes into devicesToRemove. Nothing checks whether an earlier row already claimed the same stored device. Two rows can therefore both land in devicesToUpdate for one id, and whichever is written last overwrites the other. A row can also be queued as an update to an id that is already queued for removal, so its data is lost.

Before the per-row branching, I look for an entry in devicesToUpdate whose Id equals either match's id. If I find one, I merge the current row into that entry and move to the next row. I merge in this direction so the earlier row's values stay and the later row only fills fields left empty. That is probably how MergeWithDevice behaves, but I still need to confirm it. When a match is null, the comparison against its null id is simply false. In the two single-match branches, if the matched id is already in devicesToRemove, the merged row goes to devicesToAdd instead of devicesToUpdate. This reuses the existing insert-as-new approach rather than inventing a third path. I also wrap the merge call in m_AsyncLock. I need to check that MergeDeviceList does not take that lock again itself, because that would deadlock.

On the database side, the transaction's catch currently sits inside RunInTransaction, so a failure is swallowed there. I move the catch outside so the returned flag reliably reports a failed merge and callers leave memory untouched. The DeleteAll helper also needs to dispose its connection.

Tests should cover three cases. First, a hostname-only row followed by a MAC-only row for the same stored device gives one stored device carrying both values, with the same ids and HostIds in memory and in the database. Second, a row that reaches a device deleted by an earlier row is added as a new device. Third, a failed merge changes nothing and reports the failure.